The text host that drives the game scripts misreports a few things. The login-failure label is created empty and shown from the start, when it should stay hidden and read "Login failed" once the script reveals it. The scene summary never says whether the game runs in debug mode. Multi-line texts keep each line's indentation, which clutters the output. Anything the scripts print to the console mixes with the host's replies on standard output. Whatever reads those replies needs clean, predictable output.

Host builds each UI field of a behaviour as a child GameObject and decides visibility from the name. Only fields starting with "Panel" start hidden, apart from PanelMainMenu and PanelDefault. So LoginFailed starts active, and its text is whatever the added component holds, probably empty. The scene file holds the real label text. I set that text and turn the object off right after the component is assigned to the field. That way the script shows a real message when it calls SetActive(true). It relies on LoginFailed being a Text field, which I should check. Otherwise GetComponent returns null.

In the summary, I add " (debug mode)" after the scene name when GameManager.DebugMode is set. A reader can then tell why debug-only panels or buttons appear. For multi-line texts the current code trims the whole string and swaps newlines for " / ", so indented lines keep their leading spaces. I split on '\n', trim each line and join them with " / ". A trailing '\r' is also trimmed away this way. Blank inner lines still give an empty piece between separators, and I leave that as is.

The host's replies go to stdout via Console.WriteLine, and so do the scripts' Console writes. I keep the original Console.Out for replies and redirect Console.Out to stderr before creating Host. Like the engine's log, script prints then go to stderr. Tests should check four things: LoginFailed is inactive with "Login failed" text after setup, the debug suffix appears only when DebugMode is true, indented multi-line text collapses cleanly, and script prints never reach stdout.